Mail sent through CYLATRO_SendMail today always goes out through the single SMTP server named in the program's mail settings. It ignores which company the mail belongs to. Each company has its own mail settings in the database: sender address, BCC address, SMTP server, port, security and login. Those settings are never used, so mail goes out from the wrong sender and the wanted archive copy is never made. Mail for a company should leave through that company's own server, with its sender address and its BCC recipient. Mails for one company should still go out in order.

At present MailQueue chains every mail onto one task. Each step builds a bare SmtpClient, which takes its host and port from system.net/mailSettings, and sends the message. If sending fails, it writes a trace line. So the company id that CYLATRO_SendMail receives does not reach delivery. The sender and the server come from the config file, which is why the test currently reads the port out of the SmtpSection. The cause is plain: the queue has no notion of a company.

I want the queue to send through a Mailer built from the company's record in tFirmaMailEinstellung. That record gives cMailAdresse, cBCC, cSMTPServer, nPort, nSecure, cBenutzerName and cPass. I also want one queue per company rather than a single global chain, so a slow server for one company does not hold up the others. Within a company, order stays first in, first out. A MailQueuePool keyed by cylatroFirma, using a comparer on kFirma, gives me that. Each queued item wraps the IMailMessage, carries its Firma built from message.FirmaId, and sends through whatever Mailer the pool hands it. I could instead keep the single chain and look up settings per mail, but that keeps every company waiting on the others. The login goes through a credential that refuses GSSAPI, NTLM and negotiate, so the plain user and password are what gets used.

Several edge cases need care. A company without a record gives null from FetchSingle, and I still need to check how the pool or Mailer handles that rather than assume it falls back. An empty cBCC should add no recipient. An empty user name probably means no login. The message is disposed after sending, as it was before.

For the test, the config section no longer matters. I let the listener pick a free port and feed it, together with the other settings, through a faked prireTec.DB.Verbindung that answers the tFirmaMailEinstellung query for kFirma 7. I then call the method with company 7. The assertions should pin down MAIL FROM as the company address, RCPT TO for both the customer and the BCC archive address, the subject, and the attachment name. The finally block has to restore DB.Verbindung to DB.ConnectionFactory so the fake does not leak into other tests.